The selection-handle code refers to a figure kind, `FCALC`, that the other files no longer use, so the project does not build cleanly. The single-point text/calculation figure should be referred to by the same kind name used everywhere else. Selecting that figure should still show one handle at its origin, with the same cursor, and dragging that handle should still move the figure. Line, box, ellipse and function-graph figures must behave exactly as before. This matters because every other drawing and editing feature depends on the project compiling.

In this handle code, each `Select Case` on `Fig(Sel(0)).FKind` has a branch for `clsFigure.EFKIND.FCALC`, commented as 計算. That branch sets `selPointNum = 1` and places `lblPlace(0)` at the figure's `O` scaled by the zoom and offset. It gives that handle the `SizeAll` cursor and uses `O` as the anchor `selPointAreaO` when a drag starts. While dragging, it moves the handle to `selPointAreaO` plus the mouse delta divided by `zm`, clamped by `SetBound`. On release, it writes back only if either coordinate moved by at least 0.001. The logic is fine; the problem is the enum member name.

The other files are all moving to one set of `EFKIND` names: `FLINE`, `FRECTANGLE`, `FELLIPSE`, `FWORD`, `FFUNC` and `FNOTHING`. In the handle-count routine elsewhere, the one-handle kind is becoming `FWORD`, replacing `FTEXT`. In the loader, the branch that reads the origin `O` becomes `FWORD`. That branch was `TEXT` before. So the one-handle, origin-anchored kind here is the same figure, and it should be `FWORD`. `FCALC` probably is not a member of the enum, which would explain why this file fails to compile. I still need to confirm that against the enum definition.

I could add an `FCALC` alias to the enum so this file compiles unchanged. I'd rather not. Two names for one kind would invite exactly this drift again, and everything else is settling on `FWORD`. So I'll change each `FCALC` case to `FWORD`. There is one in the handle-count setup, one in the placement routine, one in the cursor routine, one in drag-start and one each in the drag-move and drop handlers. I'll keep the 計算 comments as they are. I'm leaving the branch bodies alone. The single-handle behaviour and the `idx < 8` split in the `Case Else` path are correct already.

One thing to watch is that `FWORD` must not already have a case in any of these `Select` blocks. A duplicate would silently shadow a branch instead of failing to compile. In each block I can see the word branch, with no second word branch. I'll also search the project for any other leftover `FCALC`, `FTEXT`, `TEXT` or `fig*` names that other files might still use.

For testing, the first thing to check is that the project compiles. After that, selecting a text figure should show exactly one handle at `O` with the `SizeAll` cursor. Dragging it should move `O` and mark the figure changed. A drag smaller than 0.001 in both axes should leave the figure untouched. Lines should still show `PNum` handles, function graphs nine, and boxes and ellipses eight, to confirm the rename does not disturb the other branches.